Game analytics currently go only to the lobby server. Events such as the main menu starting to load, and user-data sets and increments, never reach the client-side analytics service (DevToDev). This leaves a gap in the data that product people see. Every analytics event, set and increment should also be delivered to the client analytics, alongside the existing lobby messages. The client analytics also needs regular per-frame updates while the game runs.

Today SendAnalyticsEvent, SetAnalyticsUserData and IncAnalyticsUserData in LobbyNetwork just call SendOrKeep to send a message to the lobby or keep it. Nothing else sees these calls. Every part of the game already reports through these three methods, so the simplest place to fan out is here. I won't add a second reporting path at each call site. I'll let LobbyNetwork take a ClientAnalytics in its constructor and forward each call to SendEvent, SetUserData or IncUserDataVal before the existing SendOrKeep. The parameter defaults to null, which keeps other constructions of LobbyNetwork compiling, and every use is null-checked so a lobby without client analytics behaves as it does now. The client analytics needs ticking, and LobbyNetwork already owns a hidden, DontDestroyOnLoad dispatcher object whose Update calls Dispatch. I'll call analytics.Update there too, guarded for both lobbyNetwork and analytics being null, rather than creating another persistent GameObject.

Bootstrap has to build the ClientAnalytics, register a DevToDevAnalytics backend with AddClientAnalytics, call Start, and pass it into LobbyNetwork. A test should pin that reaching the main menu records a "StartMainMenuLoading" event in the DevToDev events list, which proves the forwarding reaches the backend. The lobby message should still go out unchanged.